In the merge request window's review changes panel, double-clicking a comment in the summary's comment list should open that comment's thread in the comments view, just as clicking the comment's icon in the diff does. This has to work when the comment belongs to the file that is already showing, and also when it belongs to a different file whose diff has to load first. Today the diff scrolls to the line but the thread does not open, which makes the summary much less useful for moving through review feedback.

Today `SelectComment` in the code review layer only calls `SetCommentAsSelected(line)`, so the icon is highlighted but the listener is never told. A click on the icon goes through `OnCommentIconClicked`, and that is what fills the comments panel. The fix for the same-file case is to have `SelectComment` also call `mListener.OnCommentIconClicked(line, commentId)` when a listener is set, so the summary path and the icon path behave the same.

The other-file case is harder. `SelectCommentOnTextBoxAtLine` scrolls to the entry's line, but that file's review comments are only read once its diff has loaded, so an immediate select has nothing to hit. I'll handle it the way the code already defers work: when the entry differs from `mUpdateReviewComments.CurrentEntry`, set the current entry and queue an `UpdateReviewCommentsAction` carrying the viewer, entry, line and comment id, so the comment opens once loading finishes. One trap is that `SetCurrentEntry` currently always clears `mUpdateReviewCommentsAction`. If the diff viewer later calls it again for the same entry, my pending action is lost. So it should clear only when the entry actually changes. Whether every other caller is fine with that still needs a look.

The test adds one line comment to each of two files, expands the summary and double-clicks the first comment's row. It waits until the shown `ReviewCommentView` text is "about a". It then selects the second file in the tree, waits for its text "c\n", and opens "about b" the same way. Between them the two steps cover the case where the comment is in another file and the case where it is in the file already showing. The assertions look at what the comments panel shows, not at any internal state.